The desktop contract editor no longer compiles against the reworked shared access-rights enum. `EditOrganizationChart` is gone, and the other editors now use the new right names. Contract editing should be gated by the same site-edit right that governs the site screens. The files tab must still link to contracts, so permissions stay consistent across the site, contract and intervention screens.

Today `ContratEditViewModel` grants editing only when the current user has `AccessRights.EditOrganizationChart`. That member no longer matches the access-rights set the neighbouring view models now use. The contract list and site view models check `DRADETO.ERP.Shared.Enums.AccessRights.Sites_Edit`. Contracts belong to a site, so I'll gate the editor on `Sites_Edit` as well and not look for some closer-sounding replacement. That keeps one right controlling both screens. To reach `AccessRights` by its short name I'll add a static import of `DRADETO.ERP.Shared.Enums`, as the contract list view model does. The organisation-chart comment above the check no longer matches and is worth correcting while I'm there.

With a second static import in scope, the relative `Shared.Model.Enums.Enums.FileLinkType.Contrat` in `Initialize` probably becomes ambiguous or resolves badly. I'll spell it out fully from `DRADETO.ERP`, so the files sub-view still gets `Contrat` as its link type. `FileLinkId` stays `ItemToEdit?.Id`, which is null for a new contract. Other view models still need a look for leftover old right names.

A test should pin down three things: a user holding `Sites_Edit` can edit, a user without it cannot, and the files view keeps the `Contrat` link type.